The coverage-factor column in the results tables is built with a doubled cast, `(double)(double)kfactor.InputUnit`. The same pattern appears in several other rows across the library. The second cast does nothing. It makes a reader wonder whether a conversion step is missing. It has also been copied from class to class, including one spot with no space, `=(double)(double)`. I want these rows cleaned up to use one plain cast, with no change to the values or the table output. The cleanup should be consistent so the redundant form does not keep spreading through the codebase.

In the mass net oil, mass water, standard net oil and standard water result rows, column 5 is the coverage factor. It is written as `(double)(double) kfactor.InputUnit`, with small spacing differences between rows. The inner cast does whatever conversion `InputUnit` defines to get to `double`. The outer cast then casts a `double` to `double`, which is a no-op. The neighbouring columns already use a single `(double)` before `GetOutput(...).OutputUnit[...]`. That makes the doubled form the odd one out, and it probably started as a copy-paste slip that then spread.

The fix is to drop the outer cast and keep a single `(double)`. I considered a few alternatives. Removing the cast entirely would not work, because `InputUnit` is probably not a `double` itself. The cast is what triggers its conversion, and a `DataRow` cell takes `object`, so without the cast the unit object would probably be stored instead of its number. Reading `kfactor` once into a local and reusing it across the four rows would be tidier. It would also widen the scope beyond a mechanical cleanup and make the change harder to review against the other files, so I am keeping it to the cast alone. I am not normalising the `=(double)(double)` spacing while I am there, only dropping the outer cast.

The behaviour must stay exactly the same. One cast versus two yields the same `double`, so the cell holds the same boxed value and the formatting downstream is unchanged. There are no rounding or culture differences to worry about, because no string conversion happens in column 5. The other columns, which format with `string.Format` and a unit label, are left as they are.

The same doubled cast appears in other classes. It shows up in coverage-factor cells, in the density and standard-density rows for both the value and k-factor columns, in the API-gravity row inside interpolated strings, and in the `U_Rho_std_lab` U_x computations that divide by 2. Those should be cleaned up the same way in the same sweep so the pattern is gone everywhere. I still need to search the whole project for any remaining `(double)(double)` or `(double) (double)`, including variants with different spacing, so that none are missed.

For tests, the output tables should be pinned down rather than the casts. A test should build each calculation with a known k-factor, for example 2, and assert that column 5 of each result row is a `double` equal to that value. It should also assert that the row strings in the other columns are byte-identical to the current output. If snapshot tests of these tables already exist, they should pass unchanged.